The CloudSyncTests working folder is created beside the test assembly, and the assembly can itself sit under the temp folder. A provider's clean-up deletes the folders it finds there, so the test data can vanish mid-run. The tests need a location the clean-up never reaches.

Right now `_root` is `AppDomain.CurrentDomain.BaseDirectory` plus "cloud-" and a GUID. The comment says this keeps it out of the temp folder. That only holds if the build output lives somewhere else. When a runner or shadow copy puts the assembly under temp, the provider's clean-up finds the folder and wipes it under the test. So the folder has to come from something that does not depend on where the binaries load from. Local application data fits: it is per user, writable, and outside temp. I'll nest it under a "Clarity.FileSync.Tests" folder so runs stay grouped and leftovers are easy to find.

NetworkSyncTests and AconexSyncTests build their roots the same way and need the same fix. Their "sync-" and "aconex-" prefixes stay, and the comments get updated to match. The GUID keeps each run unique. I still need to check that Dispose and the constructor, which builds `_box`, handle the new parent folder being missing or left behind, and that nothing else assumes the base directory. A good test is to run with the assembly under temp and confirm the cloud folder survives the provider's clean-up.